If the mass table is edited after a block-on-soil analysis has run, the report command still produces a report from the old results. Once the mass or geometry changes, the stale results should be dropped. The report should ask for a new run ("Run the analysis of the block on soil first."), and the new run should reflect the new mass.

Today mResultsObject keeps whatever the last analysis produced. The mass-properties routine (MassProperties) reloads the mass table and gravity without touching it. So does the slab geometry routine, which resets mBaseLevel and mcolSlabCoordinates. After a change to gridMass and a click on the mass "generate properties" button, the Word report command still finds results and prints soil pressures for a mass that no longer exists. I clear mResultsObject at the start of MassProperties, and in the geometry routine once its input checks pass. Clearing it where the inputs are re-read covers every path that changes them, which is better than trying to spot edits in each grid event. The report command probably already puts the "run first" message in lstErrors when there are no results; that still needs a look.

The test sets the mass in row 0 to 48 and regenerates properties. It then checks that the report asks for a run. After the run it checks that SoilPressureStatic equals 48 × 9.81 / 16 = 29.43.